Buff lookups across the battle code, including LittleDuzi, use bare numeric ids such as 9, 12, 38, 41, 82 and 49. Nobody reading `HasBuff(41)` can tell which buff it means without looking it up in the buff table. A wrong number compiles fine and fails silently. The same id is also repeated in paired places: add and remove handlers, the reroll cards, and the counter UI. These call sites should refer to buffs by meaningful names tied to the static buff data. Behaviour must not change. The code should become readable, and mismatched ids should be easy to spot.

LittleDuzi works from several hero buffs that it identifies only by number. Buff 9 is used twice. Its removal destroys the object in OnHlbRemoveBuff, and its stacks drive CheckLevelChange, which returns early and keeps the last level when the buff is absent. Buff 12, together with perk 230, adds 2 to the movement multiplier and sets isStrengthen. The rising and falling edges of buff 41 create and end the ult field. Buff 38 is added to the object's own `_acBuff` once perk 238 is present. The comments already have to explain what each number stands for. That is the actual problem: the meaning lives in prose and in the data table, not in the code.

I am replacing each literal with a named id on StaticDataPkBuff, such as DzLevel, ForeheadBarrier, UltDz and SwordDzSpawner. The other choice would be comments or per-class private constants. Those would scatter the definitions again, and the same buff is used from several classes. ForeheadBarrier, for example, is used here and in the hero's hit handling. A single shared source keeps every site in agreement. Perk ids like 230 and 238 stay numeric for now, since this pass is only about buffs. The constants have to hold exactly the same values as the old literals, or behaviour shifts without warning. The existing comments that mention "buff 9" or "buff 41" still read correctly, though they could later be reworded to use the names.

The same substitution has to happen wherever buff ids appear. That includes the weapon reload executors, the radish reload and resupply logic, all the card reroll components and RerollCounter, which must use one id consistently, and RlNjCounter. Any remaining files should be searched for AddBuff, HasBuff, TryGetBuff, RemoveBuff and StaticData.Id comparisons against literals. For a test, I would assert that each named constant equals its former number. I would also check that LittleDuzi still destroys itself on DzLevel removal and toggles the field on UltDz edges.